The Modal test helper only hands back the texts of the dialogs it saw once it has finished. A test cannot look at what has been shown so far, either from inside the action or after the action throws. Tests need that view to make checks and to see what went wrong.

Modal builds a local list named texts. A WinForms timer fills it with the texts of every new window and its controls, and the list comes back only as the return value. While the action runs, nobody else can reach that list. If the action throws, the gathered texts are lost with the stack frame. I could change the signature, for example with an out parameter or a callback, but that touches every caller. Instead I add a public static Shown that points to the very same list, set at the moment Modal creates it. It then fills live and stays readable afterwards.

Shown is null until the first Modal call, and each new call replaces it. Because it is static, tests that run in parallel would probably clash over it. That needs a look at how the test collections are set up. A test should pin down that Shown and the returned list are the same instance and that Shown holds the dialog texts while the action is still running.